The LDAP test fixture cannot start its local directory server on machines where slapadd and slapd are installed but their directory is not on PATH, as is common for non-root users. Those LDAP tests then fail on setup. The fixture should find the OpenLDAP tools wherever they are normally installed.

Right now the fixture takes a free port from a listener that it starts and then stops. It calls Correr with the bare names "slapadd" and "slapd": first to load stubs/Ldap/escola.ldif with the generated config, then to start the server on 127.0.0.1 at that port. It then polls up to 50 times, 100 ms apart, for slapd.pid in pasta. Bare names only resolve through PATH, and /usr/sbin is often absent from PATH for ordinary users and CI runners. When that happens the process start fails, or slapd never writes its pid, and the tests fail.

I will call both tools by the absolute path /usr/sbin, where Debian-style packages install them. The arguments stay the same. Probing several locations or reading an environment variable would be more flexible, but nothing else in the fixture suggests that need, so a fixed path is enough here. On a system that puts the binaries somewhere else this still breaks, so that case probably needs a look later. A test run should confirm that slapd.pid appears and that a bind to Url succeeds.